The promotions manager no longer compiles against the reworked persistent storage, which now lets each saved object be marked as kept only on the device or also copied to the cloud save. Promotions state should load and register as before and still travel with the player's cloud save.

PromotionsManager loads its Memento under SAVE_KEY when a save of SAVE_VERSION exists; otherwise it builds a fresh Memento and registers it with that version. Both calls pass the named argument silent: false. The storage interface has changed that flag to localOnly, which the new PersistentStorageGameServices keeps on each registration to decide whether the object also goes to the cloud copy. Because the call uses a named argument, the old name no longer matches any parameter and the file breaks the build. GameMetrics passes the flag positionally, so it is not affected in the same way.

I'll keep the named form so the intent stays readable, and use localOnly: false, so promotions state is included in the cloud copy. I'm only changing the argument name, not how the key or version is checked. I should search the project for other callers that still pass silent: by name. A test should check that a saved promotions memento loads back, and that a fresh one is registered as not local-only.